The speech engine control tells the main form that reading aloud has finished by sending its own private message number. That number is defined locally in this class, apart from wherever the main form decides which message it handles. If either side changes, the completion notice can silently stop arriving. The sender and the receiver should use one shared definition of the speech-complete message.

SAPIControl holds a private constant, WM_MAINFORM_SAPICOMPLETE, set to 0x8FF0. Two speech-completed handlers send it to mainFormHandle with SendMessage: the instance handler speak_SpeakCompleted and the static speak_SpeakCompleted2. The main form has to recognise that same number, so the value lives in two places and nothing keeps them in step. I want both handlers to refer to the project's shared message definitions. Defines.Message.WM_SPEECH_DONE is already there, since no other code file changes with this. I will delete the local constant instead of pointing it at the shared one, because a private alias would leave a second name that could drift again.

The shared value may or may not be 0x8FF0. I still need to check that the main form's WndProc compares against Defines.Message.WM_SPEECH_DONE and not a literal or a copy of its own, or the notification breaks. SendMessage keeps its blocking behaviour and its zero wParam and lParam. A test should show that the main form reacts when either handler fires, for both the normal speech path and the static path.